After File > Backup setup files, the session's calibration is not kept: the pixel sizes set before the backup do not come back afterwards. The scale and the pixel sizes should be the same after the backup as before, so that work can continue without recalibrating.

Today, when the user answers Yes, the export forces PercentageResize to 100 and saves the setup before the files are read, so the exported setup holds 100. Only the scale is remembered, in MemoriaPercentageResize, and 0 there means it was already 100. PixelX and PixelY are never copied before the export. Whatever restores the calibration afterwards therefore probably puts back stale or empty Memoria pixel values, or the setup reload overwrites them. I will save the scale and both pixel sizes unconditionally into MemoriaPercentageResize, MemoriaPixelX and MemoriaPixelY so that RipristinaCalibrazioniIniziali can put all three back after the export.

Dropping the 0 sentinel matters. MemoriaPercentageResize now holds 100 when the scale was already 100. I still need to check RipristinaCalibrazioniIniziali and any other reader that treats 0 as "leave alone", so that it restores the real value. The test sets PixelX to 0.5 and PixelY to 0.4, runs the backup with Yes, OK, OK, and asserts that PixelX, PixelY and PercentageResize come back as 0.5, 0.4 and 100.